FieldValidatorType currently carries several alternate names for the same members, and callers mix them freely. For example, one place says BusinessRuleValidator and another says BusinessRule, and Pattern, Regular and RegEx all mean RegularExpression. The enum should expose each validator type under a single name, so that code reads consistently and readers don't have to work out which aliases match which.

In this processes code, two loops filter FieldValidators with FieldValidatorType.BusinessRuleValidator. One runs over a document type's validators and the other over a folder type's. Each then casts the matches to BusinessRuleFieldValidator and compares the rule Id ordinally, ignoring case. BusinessRuleValidator is only an alias whose value equals BusinessRule. Removing the aliases from the enum therefore breaks compilation here until these references point at the canonical member. Behaviour should not change, because the underlying value is identical. The filter, the cast and the case-insensitive Id match all stay as they are.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, though, and the aim is one name per member, so I'm dropping them and renaming every use site. This reaches beyond this file: StandardDate and DateValidator become Date, Pattern, Regular and RegEx become RegularExpression, and the same cleanup covers the FormActionType, FieldFormatterType and PackageItemType names in other code. The build is the main check that no alias reference remains. Existing tests that look up business-rule validators by Id should still pass unchanged.